A docket's header only ends at a date-only bookmark line if that line contains "2007". A docket whose first bookmark is a plain date from any other year, such as 2009-03-05, is not split correctly into header and bookmarks. An empty line in the header should be reported as the normal docket parse error, but today it crashes with an out-of-range exception. Dockets from any year should parse, and an empty header line should fail cleanly through the usual parse-error path.

`IsManualBookmark` returns true when the line starts with a tab or contains the substring "2007" anywhere. That substring check is a hard-coded year. A header line like "2009-03-05" is therefore not seen as a bookmark, so `Parse` probably keeps treating it as header content. It also reads `line[0]` with no guard, so an empty line throws IndexOutOfRangeException. The error should come from `Parse`'s own parse-error handling instead.

I could widen the check to any four-digit year, but then a header line that merely mentions a year in its text would end the header. The sturdier rule is that a date-only bookmark line is one that parses as a date as a whole, which is how `Parse` reads it. So I'll use `DateTime.TryParse` on the full line, and guard the tab check with a length test so an empty line is simply neither kind. TryParse depends on the current culture, which probably matches what `Parse` does, but I should confirm both use the same parsing. An empty line now returns false. I still need to check that `Parse` then raises its parse error, with HResult 0xE0000004, for the empty line.

`Docket` is probably not public, so the tests reach `Parse` through reflection and unwrap TargetInvocationException. One test feeds a header with a 2009 date line. It checks that `Number` is " 12", that there is one person, and that there is a single bookmark with `IsDateOnly` set and `Date` equal to 2009-03-05. The other test puts an empty line inside the header and asserts that the exception's HResult is 0xE0000004.